Many of the Oracle package wrapper methods in the PackLager class, and in similar package classes, end with the same two-step tail: they store the converted return or OUT value in a local called result and then return that local on the next line. The extra variable does nothing and adds noise to code that is already highly repetitive. This makes the wrappers harder to scan and review. The wanted outcome is that each of these methods returns the converted value directly, with no change in behaviour, return types or null handling.

Each wrapper in PackLager follows one pattern. It builds a command, attaches a return parameter through something like AddReturnParam with an out variable named outParam, adds the input parameters, and awaits ExecuteAsync. It then converts outParam with AsNullableDecimal, AsNullableString, AsNullableBool or AsNullableDateTime, assigns that to a local named result, and returns result on the next line. The local is never read anywhere else and never changed. It only holds the value for one line.

Nothing is broken. The need is readability and consistency. These classes hold dozens of almost identical methods, so every extra line adds up. A reviewer who sees a named local could reasonably expect later code to use it, and nothing does. Collapsing each pair into a single return of the conversion call makes the tail of every method look the same and keeps the reader's attention on the parameter list, which is the part that actually differs between methods.

I am only merging the two statements. I am not pulling the conversion into a shared helper or changing how the command builder works. A helper that takes the builder and a converter might seem tempting, but it would touch the fluent chain in every method and change how the methods read. That is more than this cleanup needs. The explanatory comments stay directly above the return. These include the notes that a NULL function result becomes null rather than an exception, or null rather than 0, and the tuple note about reading OUT values only after ExecuteAsync completes. They still describe the line that follows.

The main edge case is evaluation order. The conversion must still run after the awaited ExecuteAsync, because the OracleParameter filled in by AddReturnParam or AddOutParam has no value until then. Returning the expression directly keeps it in the same statement position after the await, so ordering does not change. The tuple case in the other package class works the same way: both Uebertragout.AsNullableInt() and Wert.AsNullableString() are still evaluated together after execution. Return types stay decimal?, string, bool?, DateTime? and the tuple. The conversions produce the same values, so null propagation does not change either. The Task<string> wrappers that call AsNullableString keep returning whatever that method returns.

The same pattern appears in several sibling package classes: the checking package, PackArtikel, the one with Updatesnsummen_ArtikelAsync, and the one returning a tuple. I apply the same edit there so the code base stays uniform. Those files use different names for the out variable, such as returnParameter, returnParam and ReturnValue, and I leave those names alone. Other package files probably contain the pattern too and still need a look, since a partial sweep would bring back the inconsistency this work is meant to remove. I also need to check that no method uses result after the return, for example in a debug log, before I drop the local.

No new tests are needed, because behaviour is unchanged. Existing tests should still pin down the contract. A NULL database result should map to null and not to 0 or false. A non-null numeric, string, boolean or date return should come back unchanged. The tuple method should return both OUT values read after execution. If integration tests against the Oracle packages exist, running them over a few of the nullable-decimal and nullable-bool wrappers should be enough to confirm nothing moved.